The Microsoft Graph base address is hard-coded in several places: the profile, manager and group-member lookups, and the profile photo request. Pointing the app at a different Graph endpoint means hunting down each literal. The base address should be configurable in one place, alongside the other service URLs.

Right now the sign-in class holds three const strings for Graph: the beta "me" endpoint, the v1.0 manager endpoint and the v1.0 group-members URL. Each repeats the full host. The photo request in another class builds its own literal the same way. The shared constants class already holds ApplicationURL and WebApiUrl as public static strings, so the Graph base belongs there too, with a trailing slash, so callers only append the version and path.

The base lives in a static field rather than a compile-time literal, so GraphUrl, ManagerGraphUrl and PushAdminUrl can no longer be const. I'm making them static expression-bodied properties, so they pick up the current value whenever they are read. I'm leaving graphResourceUri alone for now. It is the token resource identifier and should probably stay a fixed value, even though its text matches the base. YOUR_GROUP_ID is still a placeholder. Other hard-coded Graph literals in the project still need a search. A test should check that the composed URLs match the old literal strings exactly, including the slashes.